When the camera's field of view differs from the one used at the last capture, the computed z-distance offset is wrong, so objects are placed at the wrong depth and appear the wrong size. The offset should preserve the object's apparent size across field-of-view changes.

The code computes `required_z_distance`, the depth at which an object would look the same size as it did at the last captured `camera_fov` when seen through `Camera.main.fieldOfView`. Then `z_distance_offset` is taken as the difference from `screen_pos.z`. The ratio currently uses `Mathf.Tan(fov * Deg2Rad)`. But Unity's `fieldOfView` is the full vertical angle. The visible half-height at distance d is d·tan(fov/2). So the tangent has to be taken of half the angle. Using the full angle gives a distorted ratio, and the error grows quickly as fov nears 90°, where tan of the full angle blows up.

The fix is to multiply each angle by 0.5 inside both tangents, keeping the ratio form unchanged. Converting to a frustum-height helper is unnecessary here. When the two fovs are equal, the ratio stays 1 and the offset stays zero. A test should check that when fov changes from, say, 60 to 30, the offset scales the distance by tan(30°)/tan(15°), and that equal fovs give zero offset.